Where the document-position table gets its triple of rows, the second and third rows are held in variables named `row` and `row1`. The names do not say which row of the triple each one is. `row1` even suggests "first" while it actually holds the third row. This makes the block hard to read and easy to get wrong when someone edits one row's settings. Each variable should name its position in the triple, in the same language as the surrounding names. How the rows are built, their values and their order must not change.

This part of the method adds rows to `tabDokPoz` in a fixed pattern. It computes `rId` as the last row index and calls `f_sec(rId)`. It then builds a new `DataRow`, fills roughly a dozen columns, adds it to `tabDokPoz.Rows` and calls `bsDokPoz.EndEdit()`. The second row of the triple takes its label from `wa.Text` and sets zero in the column the comment calls quantity. The third takes its label from `wb.Text` and sets that column to 1. Both copy `wd.Text` into another column, use `Settings.Faktury.DefaultTax`, and fill several columns with `decimal.Parse(string.Format(..., 0))`. The column keys and format strings come from `StringDecoder03.DecryptString` calls with numeric arguments. Their meaning from the code alone is unclear, so I will leave every one of them untouched.

The problem is purely the names. The second row is in `row` and the third in `row1`. The comments above each `Rows.Add` already say "Second row of the triple" and "Third row of the triple", so the code and its comments disagree on how to count. Someone scanning the method could easily assume `row1` is the first entry. The nearby identifiers (`tabDokPoz`, `bsDokPoz`) are Polish abbreviations. Polish names for the row variables fit better than English ones: `drugiWiersz` for the second row and `trzeciWiersz` for the third.

The two blocks are almost identical, which invites pulling them into one helper that takes the label text and the quantity. I am deliberately not doing that here. Every column key and format string in the two blocks comes from a different `DecryptString` call with different arguments. Merging them means choosing which set of arguments stays, and I cannot confirm from the arguments alone that the pairs resolve to the same strings. A rename carries no such risk. It keeps the exact statements and their order, including `f_sec` running before each new row and `EndEdit` running after each add. A refactor can come later as its own step, once someone has checked that the keys really match.

For edge cases, I need to make sure the new names do not clash with anything already in scope in this method. The first row of the triple is probably built just above this section under some other name. If any earlier or later code already declares `drugiWiersz` or `trzeciWiersz`, the compiler will flag it, but I would rather check first. I also need to read the rest of the method past the final `rId = this.tabDokPoz.Rows.Count - 1;`. If `row` or `row1` is used again after being added, for example to read back a value or to set a field after `f_sec`, those uses must be renamed too. Otherwise the build breaks, or worse, a leftover `row` in some other scope binds to a different variable.

Nothing outside this method should need to change. Both variables are locals, so no other file or member can refer to them. The comments already describe the rows by position and stay as they are. Once the names match them, they also confirm which variable is which.

For tests, the behaviour of the method should be identical before and after. A useful check runs the row-adding path and confirms the table grows by the same number of rows as before. The second new row should carry `wa.Text` with zero in the quantity column, and the third should carry `wb.Text` with 1. Both should have `wd.Text` and the default tax set. Beyond that, the main guarantee comes from the project still compiling with no unresolved `row` or `row1` references left in the method.